Removing a line from the call-center cart, either with the Remove button or by decrementing it below one, leaves its per-line state such as a line note behind. Removed lines should leave nothing behind, so stale notes cannot build up or resurface.

Right now both removal paths only call _cart.Remove(line). Decrementing a line at Qty <= 1 removes it, and RemoveCart_Click removes the selected line. Line notes are read and written through GetCallCenterLineNote and SetCallCenterLineNote, not stored as a field on the cart line. That storage is probably keyed by the CallCenterCartLine itself, so when a line leaves _cart its note stays in that storage. I want every removal to also call ForgetCallCenterCartLine(line). Putting the note on the line model would also work, but the code keeps notes separate, so I would rather clean up at the point of removal than reshape the model.

When the quantity is above one, the decrement only lowers Qty, and the note should stay. Any other place that empties the cart, such as after an order is submitted or when the customer changes, still needs a look to make sure it cleans up the same way. A test should set a note, remove the line through each path, and check that the note is gone. It should also check that decrementing from two keeps the note.